The order forms compare their mode against the insert/edit/delete enum from the external ChapyarHelper library. That enum is being moved into the BELNOREL namespace. Every form mode check in the order form, such as blocking a save in view mode, should use the BELNOREL enum so the forms keep compiling and behaving the same way.

Today the save path on this form checks whether CurrentFormMode equals ChapyarHelper.ChapyarSystem.Enums.InsertEditDeleteEum.View and, if so, refuses to save in view mode. Later it checks whether ucOrderItem1.InsertEditMode is still Edit and, if so, warns that the last edited item has not been confirmed. The CurrentFormMode property and the item control's mode are being switched to BELNOREL.InsertEditDeleteEum. After that, comparing them against the ChapyarHelper enum members would not compile, because these are different enum types. So both comparisons need to point at the BELNOREL members.

I keep the member names View and Edit unchanged. I use the fully qualified BELNOREL name rather than a using directive, because some files still import ChapyarHelper.ChapyarSystem.Enums, and two unqualified InsertEditDeleteEum names would be ambiguous. I still need to check that ucOrderItem1.InsertEditMode is exposed as the new type. A test should confirm that saving is still blocked in View mode and while an item is left in Edit.